Array ranks are miscounted for type names that contain a tuple, such as "(int, string)[]", or VB.NET type arguments, such as "List(Of String, Integer)". The commas inside the parentheses are counted as array dimensions, and the base name is cut in the wrong place. Only real array commas should count, including a VB.NET rank like "(,)".

Right now the dimension scan in SciToApt starts just after the last '>', so C# generic arguments are skipped. Every '[' or ',' after that point counts as one dimension, and the name is cut at the first one. Tuples in parentheses and VB.NET's "(Of ...)" arguments have no '>', so the scan starts at 0. The comma between tuple elements or type arguments then gets counted as a dimension, and the name is cut in the middle of the parentheses. That is the bug.

I'll move fromPos past the last ')' when that parenthesis closes real content. A VB.NET rank "(,)" or "()" holds only commas, so I check the character just before the ')'. If it is '(' or ',', the group is a rank, and its commas must still be counted. I take the maximum with the existing '>' position so generic handling stays as it is. The check is only a heuristic: a rank with whitespace in it, like "( , )", would be skipped as if it were content, so that form probably needs a look. Tests should pin down "(int, string)[]", "(int, string)[,]", "List(Of String, Integer)", "Integer(,)", and an unchanged "Dictionary<int,string>[]".